The use-by date calculation in clsProduct switches on the INTERVAL parameter using the product-specific clsProductVar.PRODUCTINTERVAL enum. Other code that switches on the same INTERVAL parameter uses a different set of names. The calculation should match against one shared interval type, so every module reading INTERVAL agrees on day, week, month and year.

Today the use-by calculation looks up the INTERVAL parameter through clsParamVar.GetEnum with ReturnTypes.ID. It then selects on clsProductVar.PRODUCTINTERVAL's DAY, MONTH, WEEK and YEAR values to add days, months, weeks times 7, or years to dteMfgDate. Manufacturing replenishment reads the same INTERVAL parameter through its own REPLENISHMENT_INTERVAL enum. That leaves two local enums describing one parameter, and they can drift apart. Elsewhere in the project, local enums are being folded into common ones, so here I am moving the case labels to EnumIntervalType.

The arithmetic in each branch stays exactly as it is. That includes the month-end clamping of AddMonths and the 7-day week. The only real risk is the numeric values. EnumIntervalType.DAY/WEEK/MONTH/YEAR must equal what PRODUCTINTERVAL held, or no case will match and dteUseByDate will stay at its earlier value. I still need to check those values, and check whether PRODUCTINTERVAL has any other callers. A test should cover each interval, for example 31 January plus one month, and 3 weeks giving 21 days.